When a tutorial level is played, the game takes the level config's tutorial matrix and tutorial spin results directly. Daubing or consuming spins then changes the shared level config, so replaying the tutorial starts from corrupted state. Each tutorial run should start from the pristine configured data.

In GameTutorial, when there is no stat yet, the code assigns l.TutorialMatrix directly to g.matrix.cellSet. It also holds l.TutorialSpinResults as spinData. Both are references into the LevelData stored in config.Levels. Once the game daubs cells in the matrix, it mutates the config's own cell set, so a second run of the same tutorial sees pre-daubed cells. Any later change to the spin list would reach the config the same way. The fix is to deep-clone the matrix cell set with DeepClone, as SymbolSet does for its symbols, and to copy the spin list into a new List.

A shallow list copy is enough for the spins. SlingoGame.Spin already DeepClones each tutorial SpinResultData before using it, so only the list itself needs protecting. I still need to check that the cell set type has a real DeepClone that copies each cell rather than just the container. A test should play the tutorial, daub cells, restart it, and assert that the matrix and spin count match the config.